The contact entity classes in SELVADEX.BL can't be extended from other files, and the child-role checks in Contact's title and remark-title logic use an enum name that no longer fits the shared model. Contact needs to be extensible alongside UserFriend and UserAddressBook, with the child-role checks still working.

Contact is a plain non-partial class that implements IContact and IContactSelection. The sibling entities UserFriend and UserAddressBook are becoming partial, probably so that more members can live in separate files. Contact has to follow the same pattern, otherwise any partial declaration of it elsewhere won't compile. Contact's title method, and the one that builds the remark title, both compare RoleTypeID to the child role by casting RoleType.Child to short. That identifier is going away in favour of RoleTypeIds, so both comparisons have to use RoleTypeIds.Child. The cast to short stays the same, and so does the branch logic: a child role gets RoleName plus RoleTitle, and the remark title skips RoleTitle for children.

I still need to check that RoleTypeIds.Child has the same numeric value as the old member. A test should cover a child contact and a non-child contact and confirm both title strings come out unchanged.